The upgrade view model keeps the update information it gets from the server in a private field named `updateDTO`. That name breaks the naming convention the rest of the MVVM layer uses for private fields, which is an underscore prefix and camel case, as in `_upgradeInfo` and `_versionAvailable` in the same class. The field should follow the convention so the class reads consistently and style checks stop flagging it. Behaviour must not change: upgrade detection, download, forced installation and the events raised must all work exactly as they do now.

The `UpgradeViewModel` stores the result of `api.IsUpdateRequired()` in `updateDTO`. That value drives five things. It feeds `_versionAvailable`. Its `ForceInstallation` is passed to `DownloadPackage`. It decides whether `StartForceUpgrade` fires. It is read in the `IsUpdateAvailable` setter, which invokes `UpgradeRequired` with `ForceInstallation`. The install path also checks it to choose the silent msiexec arguments. The field is private, but it is the only one in the class without the underscore prefix, and its casing also departs from the class's other fields. Related view models in the same layer are getting the same cleanup: `_nextServiceErrorLog`, `ShowSettingsView`, the `selectedTime` parameter, and the fields in `SetPasswordViewModel`.

I'm renaming it to `_updateDto` and updating every reference in the class: the property setter, the install-argument check, the assignment in the update check, and the uses that follow it. The field is private, so nothing outside the class can bind to it, and no other file should need edits for it. Serialization or XAML can't depend on a private field name either. I'm leaving the type name `UpdateDTO` alone, because it belongs to the API contract and renaming it would reach well beyond this class.

The null checks must stay exactly as they are. The `IsUpdateAvailable` setter guards with `value && _updateDto != null`, and the install path guards with `_updateDto != null && ...ForceInstallation`. Both protect against the property being set or an install being started before any server response has arrived. There is no logic change to test. A compile is the main check, and an existing test that mocks a forced update, if there is one, should still see `UpgradeRequired(true)` and `StartForceUpgrade` raised.